The servers controller is defined twice: once with the page actions under /servers, and again as a partial that repeats those routes and actions and has its own constructor. This duplication is confusing and does not fit together cleanly. One controller should serve both the page and API routes, with the existing behaviour unchanged.

This file declares ServersController as a plain class with its own constructor that takes only IServerCollectionManager. Another file declares a partial ServersController in the same namespace, which repeats the /servers routes, Edit and EditConnectionSettings, and has a wider constructor. I want one controller split by concern. This file keeps the /servers routes (Order 1 and 2) and the page actions, and becomes partial. I drop its constructor so the other part owns construction and the field assignments. That part adds IClientStateReporter, takes the API routes only, and loses its copies of the page actions. Two constructors would make dependency injection pick between them, so only one should remain. The serverCollectionManager field stays declared here, and the other part assigns it.

The connection setting enum member is probably now named JalrivanService, so the team-status check has to compare against that name lowercased. I keep the literal "jalrivan" so the old stored value still redirects to "/" with the warning. Tests should check that Edit sends an online server to build settings, that both "jalrivan" and "jalrivanservice" redirect to the root, and that the controller resolves from the container.